In multiplayer, when the local player discards during the Discarding or Orc Outpost discard state, the CardPlayed message names the clicked card, not the card the game state processor actually discards. Other players can end up with the wrong card removed. The message should report the card that was really discarded.

Right now the click handler calls ProcessDiscarding or ProcessDiscarding_OrcOutpost on the GameStateProcessor. Both return void. It then builds a CardPlayed message from cardClicked.CardId. The worker settles on its own cardtoDiscard, so the card it removes need not be the one clicked. The handler cannot see that choice, and the network message can disagree with the local state. I'll have ProcessDiscardingWorker return cardtoDiscard, have both wrappers pass it through, and store the result in a local Card in the handler. The message then uses discarded.CardId. That seems better than re-deriving the card in the handler, which would copy the selection logic and could drift from it.

The worker has earlier branches before the final WaitForOtherPlayers assignment. I still need to check that every path returns a card and never null, because the message reads discarded.CardId right away. Any other callers of these methods should be unaffected, since they can ignore the return value. A test should pin that the message's CardId matches the card removed from the local player's hand, for both the normal and Orc Outpost discard states.